The sowing-reversal code in the WMS shipment module refers to the wave plan controller through the short qualifier `Shipment.WavePlanController`. With other changes going into the solution at the same time, that short qualifier is probably no longer resolved unambiguously from inside the `CYVIVO.WMS.Shipment` namespace. As a result the code either fails to build or risks binding to the wrong symbol. Every one of these references should resolve clearly to the WMS wave plan controller. The wave plan bookkeeping must keep working exactly as it does today.

There are two blocks in this file that undo sowing. The first works from a list of sow details and their `SowQty`. The second works from sow serial records (`sowSns`), summing `Qty` over the sow details behind each wave shipping order detail or wave plan detail. Both follow the same pattern. Each resolves the wave plan controller through `AppRuntime.Service.Resolve<Shipment.WavePlanController>()` to do four things: fetch the wave shipping order details by id, fetch the wave plan details, reduce `SowQty` and recompute each detail's state through `UpdateWavePlanDetailState`, and finally reload the wave plans and refresh their state with `UpdateWavePlanDataState`. After each step the results go to `RepositoryFactory.Save`.

The fragile part is the qualifier `Shipment.`. The code sits inside `namespace CYVIVO.WMS.Shipment`, so the compiler resolves the first identifier `Shipment` by walking outward through the enclosing namespaces and their using directives. That walk only lands on the namespace `CYVIVO.WMS.Shipment` if nothing closer is also called `Shipment`. That could be a type, a nested namespace, or something brought in by a using directive. The solution is gaining new namespaces and types right now, for example a `CYVIVO.WMS.Shipment.Interfaces` namespace is now referenced elsewhere. My working assumption is that some newly visible `Shipment` symbol now shadows the namespace or makes the reference ambiguous. I still need to confirm which symbol does this. Either way, the short form has become unreliable.

Qualifying one level higher as `WMS.Shipment.WavePlanController` names the intended namespace directly. It still reads naturally within the `CYVIVO` root. I considered three other options. I could drop the qualifier and write plain `WavePlanController`, since the class presumably lives in this very namespace. That, however, would hide which controller is meant, even though a `WavePlanController` in this namespace would still win over one that an imported namespace exposes. I could use `global::CYVIVO.WMS.Shipment`, which is the most robust choice but noisier than the rest of the code base, where the relative style is common. I could also add a using alias, but that introduces a new name for readers to learn just to patch a lookup. The `WMS.` prefix stays within the existing style and closes the gap.

The change has to be thorough. Every occurrence in both reversal blocks needs the same treatment. That covers the `GetWaveShippingOrderDetailsByIds`, `GetWavePlanDetailDatas`, `UpdateWavePlanDetailState`, `GetWavePlans` and `UpdateWavePlanDataState` calls. If I miss even one, the build error remains, or worse, a call quietly binds elsewhere. I should also search the rest of this file and its sibling files in the module for other `Shipment.`-qualified references that would be affected by the same shadowing.

Behaviourally nothing should move. The summing logic, the `p.SowQty -= tmpSowQty` decrement, the state recomputation from the new value, and the ordering of saves stay exactly as they are. Only the type name inside `Resolve<...>` changes. One edge case to keep in mind is that if the resolved controller ever differed from before, state transitions could differ silently. That is why it matters that the new qualifier points at the same class the old one was meant to reach.

For verification, the first bar is that the module compiles cleanly without ambiguity warnings or errors. Beyond that, a test of each reversal path should check three things. First, after reversing a sow, the wave shipping order details and wave plan details lose exactly the summed quantity. Second, each detail's state is recomputed from the reduced `SowQty`. Third, the parent wave plan's state reflects its updated details. That pins down both that the correct controller is resolved and that the bookkeeping is unchanged.